The calculation report prints the wrong values for three pump-station protection devices. For the water tower, "Кота дъно водна кула" shows a value other than the bottom elevation the user entered. For the open reservoir, "Кота работно водно ниво в резервоара" ignores the working water level entered in the node form. For the surge-relief devices, "Брой удароубиватели" shows a value other than the device count. Each of these report lines should show the value the user entered in the matching row of the pump-device editor. Engineers read this report to check their input, so these wrong numbers mislead them.

The report builder fills Form10.TextBox1 by reading the node's device parameters out of the array ee, offset from j. Each device case picks its own offsets. For the water tower, the diameter comes from j + 38, the connecting pipe diameter from j + 39 and its length from j + 71. The bottom elevation comes from j + 40. The reservoir case reads j + 40 for its bottom elevation and j + 60 for its working water level. Cases 23 and 24, the surge-relief devices, read the count from j + 30. All the other fields for those devices come from j + 39, j + 40 and j + 41.

The cause is that these three reads don't line up with the slots the Form9 device grid writes to. The bottom elevation the user types for a water tower ends up in j + 41, not j + 40. The reservoir's working level also goes into j + 41, not j + 60. The surge device count goes into j + 38, which fits the pattern of the other device fields starting at 38. The report therefore echoes another field, or an unrelated slot, under these labels. I am taking the mapping from how Form9 stores each row. The companion test edits specific grid rows per device and then looks for the values in the report, so the slot each row writes to is what decides the answer.

I could move the Form9 storage to match the report, but that would change what is saved in project files and read by the solver. That is a much larger and riskier change. Fixing the three reads in the report touches only the display. Adding named constants for the offsets would be cleaner, but the rest of the routine uses bare offsets, so I keep that style.

One thing needs care. After this fix the water tower reads j + 41 for its bottom elevation, and nothing in that case reads j + 40 any more. I should check in Form9 whether j + 40 holds something else for the tower that ought to get its own report line. For the surge devices, j + 41 is still labelled as the flow at limit opening and j + 40 as the pressure at limit opening. I leave those alone, but I should confirm them against Form9 while I am in there. The reservoir's bottom elevation stays at j + 40, next to the level now at j + 41, which looks consistent.

The test should open Form9 on a network with device types 20, 21 and 23 and save it. It should then write a distinct value into the specific grid row for each device: 11, 12 and 13. The test commits each edit through the grid's leave handler and then generates the report. It should assert that the water tower bottom elevation shows 11.00, the reservoir working level shows 12.00, and the surge device count shows 13. That ties each report line to the slot its form row actually writes, and it catches any later drift in either direction.